P523 reads and writes the wrong device register, the same address as another parameter, so its value is wrong. Also, the maximum tied to P010 is applied to P610 when it belongs to P611. Both parameters need to show correct values and limits.

In the parameter table, P523 has the base word 62736, and its comment says 0X0510. Its neighbour P522 uses 62742, commented 0X0516. The numbering points to P523 being 0X0517, which is 62743. So P523 is really hitting the 0X0510 register and shows whatever that register holds. I will fix the base word and the comment together. A test should read the device and check that P523's value slot (index 1) holds the expected value.

In the block that copies P010's value (index 3) into other parameters' limit slots (index 6 or 7), the entry for P610 should be for P611. I am moving it to P611, not keeping both. After that, P610 keeps the maximum from its own table entry, which I still need to check is sensible. P611 should go into the data-driven linked-limit test as (P611, 7, P010).